Loading an optional asset from the asset provider is awkward today. When the file is missing, Load throws, so every caller ends up wrapping it in try/catch. We want a way to ask for an asset that returns nothing when the file isn't there. Other load failures should still surface as errors.

Right now the abstract Load<T>(assetName, forceReload) is the only entry point on AssetProvider. A missing file comes back as an exception. Depending on the provider, it probably arrives either as an AssetLoadException wrapping the IO error or as the raw FileNotFoundException or DirectoryNotFoundException. For optional content, callers have to catch everything, and that also swallows real failures such as a broken format or a bad loader result. I'll add a non-abstract overload on the base class taking a throwIfNotFound flag, so every derived provider gets it without any changes. It delegates to the existing Load and uses an exception filter. The filter unwraps AssetLoadException to its InnerException and matches only the file-not-found and directory-not-found cases.

For edge cases, the filter is skipped when throwIfNotFound is true, so the exception passes through untouched. An AssetLoadException whose inner exception is null, or is some other type, is not caught. Overload resolution needs care: Load<T>(name, true) already binds to the existing (string, bool) signature as forceReload. The new overload is picked only when a second bool is passed or throwIfNotFound is named, and callers should probably use named arguments.

Tests should pin down that a missing file returns null, a missing directory returns null, and a wrapped not-found returns null. A corrupt asset must still throw, and so must any failure when the flag is true.